Applying a future price to a product that has no sales-area record for the item's area crashes with a null reference, which stops the whole run. The item should just be left without a price applied there, and processing should continue.

Right now the code looks up a ProdutoAreaVenda by product code and by the item's AreaVenda, then takes FirstOrDefault. When the product has no row for that area the result is null, and the check produtoAreaVenda.AreaVenda.Codigo > AreaNacional then throws. That check only repeats the caller's area test on the stored row, so the real gap is that a missing row is never allowed for.

I'll use the null-conditional operator in the condition. A null lifted int compared with > AreaNacional gives false, so the block that reads PrecoVenda is skipped, and for a missing row the price is simply not applied. I prefer this to throwing a clearer exception because a missing row is probably a normal case and shouldn't stop the batch. The nested AreaVenda is still dereferenced without a guard, so a row whose AreaVenda is null would still throw. I'll also update the comment. A test should cover a product with no row for the item's area, expect no exception and no price change, and keep the current behaviour when a row exists with an area code above AreaNacional.